The private helper that reads the installed fonts from a printer has its name misspelled ("Priner" where "Printer" is meant). That makes it harder to find and to read. It should be spelled correctly everywhere it is used in the FMUController code, with no change in behavior.

Right now the private method ReadPrinerFonts(string ipAddress, bool Clearcacheflag = false) asks the printer font controller for the fonts installed on a printer. The public path that refreshes font data calls it with ipAddress and cacheFlag, then hands the result to _persistentPrinter.UpdateFontListData. That result may be null if reading threw. The only problem is the misspelling in the method name. Anyone searching for "Printer" will miss this method, and the name looks careless next to its neighbors.

Because the method is private, renaming it to ReadPrinterFonts only touches this class. I update the declaration and the call site inside the caller, and keep the signature, the default parameter and the body exactly as they are. I will still search the project for the old name, in case something reaches it by reflection or by a string, which probably nothing does. I'll leave the odd casing of Clearcacheflag alone to keep this change small. A test needs nothing new beyond confirming the build and that existing font-reading behavior, including the null case, is unchanged.